Every test project carries its own copy of the same screen-driving helpers: finding a control by name, clicking a button through its own OnClick, picking a combo entry, reading a grid column, double-clicking a row, opening a form in pt-BR, and asserting that no error box appeared. The copies have already begun to drift apart in small ways. The wanted outcome is one shared set in Comum that each test project links in. This test class, which drives the modal screens, should use that shared set instead of keeping its own finder and click helpers.

This Tela class drives modal screens from a timer. It watches the open forms, picks a code in frmCapturaTipoMovimento's grid, and presses its capture button. For that it keeps its own shared fnControle (Controls.Find by name, cast to T) and sbClicar, which invokes Control.OnClick through reflection with instance and non-public binding flags. Its sbTecla repeats the same reflection with OnKeyDown. The grid lookup in the timer tick does not even call fnControle. It inlines the Controls.Find and CType instead. The other test projects' Tela modules each hold near-identical copies of these helpers. Now that the Comum module Controles provides fnCtl, sbClicar and the Membro binding-flag constant, the copies here are duplication.

I delete fnControle and sbClicar from the class. The grid lookup becomes fnCtl(Of DataGridView). sbTecla resolves its control with fnCtl and uses Membro rather than spelling the flags out. That lets the System.Reflection import go. Membro is Friend, so it is only reachable here if Controles.vb is compiled into this same project, which is what the linked-file approach gives. I still need to confirm that this test project's file includes that Compile Include. Unqualified calls to sbClicar from inside the class now bind to the module. Any callers elsewhere that used Tela.fnControle or Tela.sbClicar must switch to the module names, and I need to search for those.

One thing to check is the name clash. This Tela is a class, and its sbTecla takes a form, a control name and a key, while the module has no sbTecla. So there is no ambiguity. Behaviour should not change: the finder still throws if the name is missing, and the click still runs the form's own wired handler. The existing modal-screen tests, which pick a movement type and confirm through btnCapturar, should still pass unchanged. That is the check that the swap is faithful.